The script-recording wrappers for the grid and function template commands still reach the shared template command instances through explicit casts to BaseCommand before calling Execute and reading ExecuteSuccess. The casts are noise that obscures the logic. Please remove them without changing behavior.

Today this command handles a GridTemplateParameter<Plugin>. It takes TemplateGridAllRowsDeleteCommand<Plugin>.Instance, casts it to BaseCommand, and calls Execute. It then casts again to read ExecuteSuccess and records the script in ScriptHistory only when that value is not false. The sibling wrappers for row delete and row add follow the same pattern. I want to drop the casts. That only works if the Instance property is already typed so that Execute and ExecuteSuccess resolve without them, and I still need to check that. If either member is hidden with "new" on the derived type, removing the cast would bind to a different member, so I must confirm it binds to the same one.

The rest stays as it is: the type check on the parameter, the != false test (so a null result still records), and the ToScript and AddScript calls. A test should run each wrapper with success set to true, false and null. Only the false case should leave no history entry. The function-change wrapper records its script unconditionally.